The dynamic UI code no longer builds cleanly because callers disagree on what the field-type enum members are called. The factory switches on one set of names, the field-setup page on another (String, Number, Boolean), and the test pages and the field mapping on yet others (NumericTextBox, TextBox, Lookup, Date). One kind of field ends up with two or three spellings, and some of them are not real members. I want every place that asks the factory for a control to use the same agreed names, so the solution compiles and each page still gets the same control types it gets today.

This test page builds its controls one helper at a time. Each helper calls DynamicUIFactory.GenerateUIInstance with a DynamicFieldType value and casts the result to a concrete class: LookupUIControl for the supplier and tax lookups, TextBoxUIControl for the document field, DateTimeUIControl for the invoice date, and NumericTextBoxUIControl for the invoice total, tax total and calculated total. The page currently passes Lookup, TextBox, DateTime and NumericTextBox. The factory matches on NumericBox, TextBox and DateTime, so the numeric name the page uses is already not one the factory knows. Other callers use String, Number, Boolean and Date for the same concepts. The enum does not hold all of these as the same value, so at least some of these references fail to compile.

The cause is naming drift, not a logic fault. I am settling on one prefixed set: eStringFld, eNumericFld, eDateTime, eCheckBox, eLookup, eLabel and eHidden. Both factory switches, the one on fieldSetup.FieldType and the one on a bare fieldType, need to match on those names. Every caller then uses the same spelling. I considered keeping the old names as aliases, but that would leave the ambiguity in place and still allow String and TextBox to be mixed. A single rename with every reference updated is simpler to review and leaves nothing stale.

On this page the mapping is direct. Both lookups become eLookup, the document text box becomes eStringFld, the invoice date becomes eDateTime, and all three numeric fields become eNumericFld. The casts stay as they are, because the factory still returns NumericTextBoxUIControl for the numeric case, TextBoxUIControl for strings, DateTimeUIControl for dates and LookupUIControl for lookups. If I pick the wrong member, the failure shows up at runtime as an invalid cast, not at build time. That makes the numeric and string mappings the ones to check most carefully.

Several other places have to change as well. These are the factory itself, the field-setup control that switches on the selected type and pre-creates text, numeric and checkbox instances, the field-definition mapping, the numeric-box test page and the date-picker test page. In the field mapping, TYPE_STR still asks for DropDown, and the factory switches I am editing have no DropDown case. That member and what the factory does with it still need a look. I should also search the rest of the project for any remaining references to the old names, including markup and configuration that might hold them as strings.

A test should check that, for each member, GenerateUIInstance returns exactly the control class these pages cast to: eLookup gives LookupUIControl, eStringFld gives TextBoxUIControl, eDateTime gives DateTimeUIControl and eNumericFld gives NumericTextBoxUIControl. The same should hold for the overload that takes a field setup. Loading this page should create all seven controls without a cast exception.